The process callback's UpdateAllStrategyTables does nothing. So when a profile opens, the per-strategy focus-list tables that analysis writes into are never made. Analysis should record the symbols it finds signals for, for each strategy and for all strategies together, at each analysed time frame. Without those tables the analysis has nowhere to store these results, and the all-strategies focus list for a symbol's daily analysis comes out empty. Opening a profile should make sure every such table exists, without touching tables that are already there.

Right now UpdateAllStrategyTables in CProcessCallback is an empty stub that satisfies IOTProcessCallback. The main window is about to load the profile's timeframes into goVote and then call this method after LoadStrategies. So the method needs to make one table per strategy per analysed period, with each table named FocusList_ followed by strategy, periodicity and compression. The analysis test expects a table called "FocusList_All Strategies_2_1" holding the analysed symbols. That means the combined vote, modMain.ALLSTRATEGIES, also needs a table next to each goVote.Strategy(i). The periodicity has to be written as its integer value through CInt.

I'll go through goVote.NumPeriods and skip any period whose Analyze is false, since only analysed time frames produce signals. For each remaining period I'll go through the strategy names. I'll create the table only when DAOTableExists says it is missing. That way the call can run every time a profile opens without failing and without wiping rows a previous run left. The columns are Symbol, Country, ExchangeName, Type and Tag, matching the focus-list row the test inserts, plus a Tag. Strategy names can contain spaces ("All Strategies"), so the table name must be bracketed. If gdbProfile or goVote is Nothing, the method should return quietly rather than throw, because it may run before a profile is open.

A test should open a profile with a daily timeframe, compression 1, set to be analysed, and then analyse a couple of symbols. It should check that "FocusList_All Strategies_2_1" exists and lists exactly those symbols. Calling the method a second time should leave existing tables intact.